The primitive classes in ValleLia.Primitives refer to the geometry types by their bare names `Point` and `Rectangle`. This is used for fields like BasePoint, Normal and Vector, for the YVector, CenterOfLower and ShapeOfLower properties, and for the Cutting helper. Once another `Point` or `Rectangle` can be seen from these files, those bare names become ambiguous or bind to the wrong type. Every use in these classes should clearly mean the project's own geometry types. The computed results must not change: the YVector cross product, the centre and shape of the lower face, and the cut offsets.

Today these members use unqualified `Point` and `Rectangle` throughout. That covers the public fields BasePoint, Normal and Vector, the YVector getter built from `Point.Cross(Normal, Vector)`, and CenterOfLower, which offsets BasePoint by half of Depth along Normal and half of HeightA along YVector. In this class it also adds half of HeightB along Vector. ShapeOfLower builds a fresh `Rectangle` from those values, and the static `Cutting` helper moves p1 along normal by the p1–p2 distance times tan(angle). All of this relies on the using directives resolving those two names to exactly one type. The cause is probably that a second type with the same name has become visible in these files, so the bare names are no longer a safe choice.

I want to write `Math.Point` and `Math.Rectangle` everywhere. Inside `namespace ValleLia.Primitives`, `Math` resolves to the project's own geometry namespace rather than `System.Math`. The existing call is already spelled `System.Math.Tan` for that reason, so the prefix names our types precisely. A per-file `using` alias is one alternative, but it would have to be repeated in every primitive file and still reads as a bare name. Dropping the conflicting using directive is another, but it could break other members that rely on it. Qualifying keeps each declaration self-explanatory and leaves the other directives alone.

Nothing else should move. Only type names change. The arithmetic, the GC.KeepAlive calls, the ShapeOfLower assignments (Height from HeightA, Width from HeightB) and `Angle.ToRadian` stay as they are. The same edit is needed in the sibling primitive classes. That includes local variables inside their drawing methods, such as `first`/`second` taken from a PointArray and the `new Point(0, 0, 0)` locals. Names like `PointArray`, `Plane` and `ShapeOfHType` probably need a check but are not the clash I'm fixing here. Any remaining bare `Point` in these files still needs a look.

A build is the first check. Beyond that, a test should pin the values down. YVector should equal Normal×Vector. CenterOfLower should match the hand-computed offset from BasePoint for given Depth, HeightA and HeightB. ShapeOfLower should carry that centre together with HeightA and HeightB. Cutting should leave p1 unchanged at an angle of 0 and shift it by exactly the p1–p2 distance at 45°.